The library's types are being gathered into the one GarlaNia.DES namespace, and the old sub-namespaces such as Validation, Globalization, Util and Resources are going away. This security analysis file still refers to the filtered textbox types through a BFC qualifier. It also names the multi-condition validator action as GarlaNia.DES.Validation.BaseMultiConditionValidatorAction. Once the consolidation lands, those references no longer resolve and the assembly will not build. The file needs to compile against the new layout. Its recommendations and character-set descriptions must come out exactly as they do today.

Several places in this file reach into the filtered textbox types through a BFC prefix. GetCharacterSet checks whether InputControl is a BFC.BaseFilteredTextBox and then a BFC.FilteredTextBox. If it is, it builds a description from Exclude ("all except "), the letter, digit, space and enter flags, and OtherCharacters. Two recommendation passes do something similar for a CharacterCondition. When ControlToEvaluate is a BFC.BaseFilteredTextBox, they take its GetCharacterSet(). One pass looks in it for a quote, a minus or a semicolon. The other pass uses it as the allowed characters, and otherwise falls back to nCondition.OtherCharacters. A later check tests whether an action is a GarlaNia.DES.Validation.BaseMultiConditionValidatorAction so it can warn about complex logic.

The cause is the namespace consolidation. Other files are already dropping their using directives for GarlaNia.DES.Globalization, Validation, Util and Resources. The new classes, ValidationReport and TextLengthSecurityCondition, are declared directly in GarlaNia.DES. With the validator action in GarlaNia.DES, the fully qualified name here has to become GarlaNia.DES.BaseMultiConditionValidatorAction. The filtered textbox types probably live in GarlaNia.DES now as well. This file sits in GarlaNia.DES.Security, and C# searches enclosing namespaces, so the bare names BaseFilteredTextBox and FilteredTextBox resolve without any qualifier. I could keep a BFC alias and point it at GarlaNia.DES. That would only preserve an indirection that no longer means anything, so I'd rather use the plain names. The BFC alias declaration in this file probably has to go too, and I still need to look at where it is declared.

The edge case is name ambiguity. If GarlaNia.DES.Security, or anything the file imports, also declares a FilteredTextBox or BaseFilteredTextBox, the unqualified name would bind to the wrong type or become ambiguous. I need to check that before relying on the short form. The `is` checks and casts must keep the same order: the base type first, then the concrete FilteredTextBox. Other kinds of filtered textbox should still get only the fixed sentence. Other files that used BFC or the Validation namespace probably need the same treatment, and I should search the project for them.

A build is the main test. Beyond that, a test should pin down three behaviours. First, a FilteredTextBox with Exclude set produces a description starting with "all except ". Second, a CharacterCondition on a BaseFilteredTextBox whose character set contains a quote, minus or semicolon still has doesAllow set to true. Third, a multi-condition validator action still adds the "may have complex logic" recommendation.